Converting a LinearDirection into a bolt or load vector today takes a static call on the LinearOrientationConverters helper class. Callers want to call these conversions directly on the direction value, as dir.ConverVectorBolt(v) and dir.ConverVectorLoad(v), so call sites read naturally. Existing static calls must keep working.

LinearOrientationConverters is a plain public class whose members are static helpers. ConverVectorBolt and ConverVectorLoad both take a LinearDirection and a Vector3D, copy v into a new result, and switch on dir.DirectionType. The Vector case uses v, and the axis cases give unit axes for bolts and negative unit axes for loads. Any other type falls back to dir's own X, Y, Z, negated in the load case. Nothing about the conversion itself needs to change. The caller just has to reach it from the direction object.

I could add instance methods to LinearDirection, but that splits the logic across two places. Marking the first parameter with `this` turns both into extension methods, which C# allows only in a non-generic static class. So the class has to become static. I should check nobody instantiates LinearOrientationConverters or derives from it. I should also check that anything else it declares is static, or the class won't compile. Calls written as LinearOrientationConverters.ConverVectorBolt(dir, v) still compile. Callers in other namespaces need a using for TunnelDesigner.Model before the extension form resolves. A test should confirm that both call forms give the same vectors for each DirectionType.